A freshly created MjControlTimeSeg should cover the whole day in its first range, up to 23:59:59. Today the default end of that range is 23:59:58, so the last second of every day falls outside it. The default should be exactly 23:59:59.

The parameterless MjControlTimeSeg constructor sets every entry of hms to GetHms(0). It then sets hms[1], the end of the first range, by encoding 23:59:59 with SetHms and decoding it again with GetHms. The doc comment says the result is 23:59:58. That suggests the SetHms encoding probably stores time at two-second resolution, so the round trip drops the odd second. I will store DateTime.MinValue plus 23:59:59 directly in hms[1] and correct the doc comment to match. The other entries, the start of today and the 2099-12-31 end stay as they are.

One thing still needs a look. If serialization later passes hms through SetHms, the value written to the controller may still become 23:59:58. That should be checked against what the device expects. A test should create a new MjControlTimeSeg and confirm that the end of the first range reads back as 23:59:59 with the date part equal to DateTime.MinValue.